In the draw view's sidebar, a playlist row can be dragged once. If that drag ends without moving anything, for example because the user lets go outside the list, the row does not start a drag the next time the user presses on it and moves. The user has to work around a list that has stopped responding, and reordering playlists becomes unreliable. What is wanted: however a drag ends, dropped on a row or released somewhere else, the same row can be picked up and dragged again straight away. A test should cover this.

When a row's drag starts, the platform drag loop takes over the pointer. When the drag ends, the row's end-of-drag continuation runs whether or not anything was dropped. It sets the grid background back to transparent and calls owner.EndSidebarDrag(). What it does not do is clear the row's own pointer and drag state. A normal pointer release would clear that state, but the release goes to the drag loop, so the row never sees it. The row probably still believes a press or drag is under way, and so the next press-and-move never starts a new drag. A drop that reorders the list may hide this, probably because the rows are rebuilt. A drag that moves nothing leaves the same row in its stale state.

The fix I want is small: at the end of that continuation, call OnPointerReleased(s, null) so the row resets exactly as a release would. I prefer this to copying the field resets into the continuation, because then the two paths can't drift apart. I still need to check that OnPointerReleased handles a null event argument and does nothing else on release that would be wrong after a drag, such as treating it as a click. The comment above the continuation should say that the drag takes the release and that this call stands in for it.

For testing, the existing test APlaylistRowDraggedOntoAnotherTakesItsPlace sets everything up inline: it opens the view, registers a DragLoop proxy as IPlatformDragSource through the locator's private registry, and finds a row's point by its title. A second test needs the same setup, so I will move it into a private static helper that returns the window, the analysis and a row-locating function. The existing test then calls that helper, and its checks stay the same.

The existing test calls DragLoop.Done.SetResult. DragLoop is probably static and shared between tests, so that task may already be completed when a test runs. SetResult would then throw, while TrySetResult does not, so both tests should use TrySetResult. For the same reason, the new test sets DragLoop.Data to null before it tries the second drag. Otherwise leftover data from the first drag would satisfy the assertion without a new drag starting.

The new test, APlaylistRowCanBeDraggedAgainAfterADragThatMovedNothing, follows the same first steps as the existing one. It clicks once to close the extra options, then presses on Free kicks and moves onto Corners. It then ends the drag with DragDropEffects.None and no Drop event, which is what letting go outside the list looks like. After running the dispatcher jobs and clearing the data, it presses on the same row and moves again, and asserts that DragLoop.Data is no longer null. That pins down that the end of a drag leaves the row ready to be dragged again.